The status and format enums used by the carrier integrations are named inconsistently. Some members carry redundant prefixes, such as `StatusOczekuje`, `RegisterCN37` inside a Register format enum and `DispatchCP86` inside a Dispatch one. Some are all-caps (`PDF`, `GIF`). Some are vague (`Bledy`, `Niepodjeto`). This makes the shared vocabulary hard to read and easy to misuse across integrations. The enums have been renamed to a consistent scheme, and every integration, including the Post International register printout, needs to use the new names so the solution builds and reports the same outcomes.

This code fetches a register printout from the Post International API. When the API returns a non-empty text answer, returns no bytes, or throws, it sets `wynik.Status` to `StatusPobraniaEtykiety.Bledy` and records the message. On success it builds a `ZwroconaEtykieta` marked `RodzajPlikuEtykiety.PDF`. Separately, it maps `FormatWydrukuRegisterPostInt.RegisterCN37` and `RegisterCN38` to the method names "PrintRegisterCN37" and "PrintRegisterCN38". The shared enums have been renamed elsewhere: `Bledy` becomes `Blad`, `PDF` becomes `Pdf`, and the Register prefix is dropped from the format members. The old names no longer compile, so this file has to follow.

The change is purely mechanical. Every failure path maps to `Blad`, the success path to `Pdf`, and the format cases to `CN37` and `CN38`. The API method strings stay exactly as they are, because they are the remote names and must not follow the enum rename. I could keep obsolete aliases on the enums instead, but that would preserve the inconsistency the rename is meant to remove. The default branch still throws `InvalidOperationException` for unknown formats.

The Dispatch printout, list creation and UPS code get the same treatment. Anything that persists these enum values by name, such as config, databases or UI bindings, probably still needs a look, because a string-stored `RegisterCN37` would no longer parse. A test should confirm that `CN37` and `CN38` still resolve to the same API method names, and that a text answer or an exception yields `Blad` with the message in `Bledy`.